The image class exposes a misspelled public property, IsMulitpleExposure, and its backing field has the same typo. Related members elsewhere are also misspelled. They should be spelled correctly so the API reads properly and callers, including tests and the verify-result UI, use sensible names.

Right now the class stores the result of LibraryCom.GetMultipleExposure in m_IsMulitpleExposure, which is true when the call succeeds and reports a nonzero MultipleExposure. It exposes that value through the read-only IsMulitpleExposure. The logic is fine. Only the spelling is wrong. I'm renaming the field and property to m_IsMultipleExposure and IsMultipleExposure and leaving the detection logic alone. I'm not adding an obsolete alias with the old name, because this is an internal application and every caller is in the project.

The rename breaks compilation for each consumer. The verify-result message code that appends the multiple-exposure error needs updating, and so do the tests that assert the flag is true for the GPS image and false for the plain one. At the same time I'm fixing similar typos nearby: LabelNmae becomes LabelName and ValidConnetion becomes ValidConnection. Their definitions are in other files, which need the same rename. The existing tests already pin down the behaviour, and they will check it through the corrected name.